The export-to-Excel test fixture seeds its two attendance records with a hand-written SQL INSERT against the atendimento table, naming columns directly and using CURDATE(). That ties the test to the table's current column layout and the database dialect, and it skips the normal save path the application itself uses. The fixture should create those attendance records the way the rest of the setup creates its data, so the test keeps working when the schema changes.

Right now the setup runs a block that creates students, a reason for attendance ("DÚVIDA"), companies, agreements and TCEs through the Gravar* helpers. After that block it issues a raw Sql INSERT for two atendimento rows: RA 2019001, 'ok', presencial, concluded; and RA 2019002, 'ver', email, not concluded, both with IDmotivo 1 and logUsuario 1. That insert hardcodes column names such as horaatendimento, meioAtd and conclusaoAtend. It also relies on CURDATE() and fixed times. It is the one place in this fixture that bypasses the data layer, so a renamed column or changed default would break this export test for reasons unrelated to exporting.

I'll call GravarAtdo inside the same setup block. I put both calls right after GravarMotivoAtdo, so motivo 1 exists before the attendances reference it. I pass 0 as the new-record id, the same RA, Today and Now for date and time, motivo 1, the same responses and contact methods, True/False for concluded, and 1 as the user. The argument order of GravarAtdo, especially the two empty strings and where the conclusion flag sits, still needs checking against its signature.

The times change from fixed 10:00/11:00 to Now. That should not matter unless the export output is asserted on exact hours, which I still need to check. Afterwards, the export test should still find both attendance rows with their responses and concluded states intact.